A text board, meaning a picture object with no image and only comment text such as a shelf label, disappears when a saved drawing is reopened. Saving should keep one picture-image record for every picture, with or without an image, so that loading brings text boards back with their text.

Today the save path in the main window numbers pictures and adds their image records itself. It assigns ImageBase64ID and adds a _2xPictureImageInfo only when ImageBase64 is not empty. LoadFile keeps a picture only if it finds a record for its ImageBase64ID, so a board with ImageMode false and no image gets no record and is dropped. I will move this numbering into the ProjectFile constructor. That is where MeshInfoID is already given out for boolean meshes, and it means every caller of ProjectFile gets the same behaviour. I will also drop the empty-image condition, so every PictureModel gets an ID and a record even when ImageBase64 is empty. The window code then stops doing this and leaves it to the constructor. I should still check that LoadFile handles an empty or null ImageBase64 in a record without trying to decode it.

The test saves a single text-only PictureModel through ProjectFile and reads it back. It checks that listPictureImageInfo has a record matching the object's ImageBase64ID and that CommentText survives. That pins down the record LoadFile looks for, without going through the window.